A Modbus service communication job is often reused: requests are queued, the job runs, and later more requests are queued and it runs again. We have no check that a request already sent in an earlier run is not sent again, or that a later run returns only responses for its own requests. Repeated writes to a device are a real problem. This needs coverage that pins the send-once behaviour.

The existing tests build a device with `ModbusDeviceModel.Online(slave)` and check plain online reads and writes against the simulated `ModbusSlave`. Nothing exercises `ModbusServiceCommunicationJob` across more than one execution. That is where duplication would creep in. If the job keeps its queue of `ModbusServiceRequest` objects after `BeginExecute`/`EndExecute` instead of draining it, the second run would send "first" again and return two responses. I still need to confirm how the job manages its queue. Either way, the expectation belongs in a test rather than in someone's memory of the code. I build the job the same way production code probably does, from the device model's `CommunicationProvider` and `DtmComponent.DtmOperation`, so the test goes through the real request path and not a mock.

The test queues one write-single-register request and runs the job to completion. It then queues a second one with a different address and value and runs again. Distinct `Id` values ("first", "second") make the slave's `RequestIds` record show both order and count. Asserting it equals exactly first then second catches both a re-send and a dropped request. I also assert that the second execution's result holds a single response whose `ModbusResponse.Id` is "second", so stale responses from the earlier run cannot leak through. Calling `EndExecute` straight on the result of `BeginExecute` keeps the test synchronous. This needs the Modbus communication and UI-message namespaces plus `System` for `Guid`.